The message repository can't do two things the messaging screens need. There is no way to find the server id of the latest message in the current record that someone other than the signed-in user wrote, which a reply or "last read" marker needs. There is also no way to save a message the user composes so it gets stored locally and also sent to the server with its attached files. Without these, messages the user writes never leave the device.

Right now the repository can update a message and build one from an incoming XMessage contract, which looks up the record index by its server id. Nothing goes the other way. Nothing queues a locally written message for upload, and nothing answers which incoming message is newest. I'll add a lookup that reads the current record's RecordIndexId and the current user's UserId from SessionStateManager. It filters messages to that record with a non-null ServerMessageId whose UserId is null or differs from the user, orders by DateCreated descending and returns the ServerMessageId. A null UserId counts as incoming, probably because system messages carry no user. If no record is open, recordIndexId is null, and the equality test probably just finds nothing.

For saving, the local insert comes first so the message exists even before upload. Then I build an XMessage for OutgoingDataWriter.WriteData with XPacketType.PtMessage and XAction.Insert, keyed by TempMessageID. The local RecordIndexId has to become the server's record id, so I load the RecordIndex and use ServerRecordIndexId. If there is no index I fall back to 0, the same id the contract uses when a record is unknown. File ids are passed separately because they live outside the Message row, and empty ids are dropped so the packet doesn't name files that don't exist. I'm reusing the existing WriteData path rather than a separate upload mechanism, because the sync tests already read back packets it writes.

Tests should pin down two things. The lookup must skip the user's own messages and messages with no server id. A saved message must produce one pending outgoing packet whose decoded XMessage carries the server record id and only the non-empty file ids.